The master time graph in the data viewer shows no legend, even though it is set to sit at the bottom in 8pt text. It should show its legend. The smaller per-graph time charts should keep their date axis, their custom labels, their hidden legend and their zoom, pan and mouse events.

In this file each small graph gets its fonts set and then goes through InitTimeGraph. That shared helper does four things: it makes the X axis a date axis, attaches XScaleFormatEvent for the labels, hides the legend, and forwards zoom, pan, scroll and mouse events with the graph as sender. The master graph uses the same helper, so its legend is turned off before its code sets the legend position and font size. Those settings then have no visible effect. The master's date axis and labels are also set in DataViewerSection.InitMasterAndDistGraphs, so the helper probably attaches the format handler a second time.

I could add a flag to keep the legend. I prefer to cut the helper down to event forwarding and name it HookGraphEvents. The axis, label and legend setup then moves inline here, where these graphs want it, and the master does its own. Every other caller of InitTimeGraph still needs a look, because the old name goes away. A test should check two things. A small graph still has AxisType.Date, uses XScaleFormatEvent labels, hides its legend and raises ZGC_GenZoomPanEvent with itself as sender. The master shows its legend at the bottom.